When an error event is built from an EventData object, the error message gets mangled if the same object is reused. Building the event JSON a second time, for example on a retry or a repeated FireEvent call, sends a URL-encoded message that has been encoded again. The error text should come out encoded exactly once every time, and the caller's EventData should stay untouched.

At the start, CreateEventJson runs UrlEncodeString on data.ErrorMessage and writes the result back into the caller's EventData. The AppUpdateErrorRegistered and AppGenericErrorOccured branches then read that field. Because it is a write to a shared object, a second call with the same data encodes text that is already encoded. A backslash becomes %5c on the first call, and on the next call the % is encoded again, so the payload drifts further each time. The caller also sees its message changed underneath it. The fix is to keep the encoded value in a local, errorMessage, and use it in both error branches, leaving data.ErrorMessage as it was. I considered checking whether the text is already encoded before encoding it. That is guesswork, because a raw message can legitimately contain %, so a pure function of the input is the right shape.

The renriTix CreateEventJson has the same mutation and needs the same treatment. The tests should pin this down by calling the builder, or FireEvent, twice with one EventData and asserting that the second result still contains the single-encoded "disk+full%3a+C%3a%5c". A check that data.ErrorMessage is unchanged afterwards would also be useful.